The target proxy interface (`ITargetProxy`) now provides its typed target accessors, such as the 360-degree prism target, as static members that take the proxy as an argument. They are no longer instance methods. The bridge feature for the 360-degree prism target still uses the old instance calls, so it no longer lines up with the proxy layer. The wanted outcome is that the feature compiles against the new access style and behaves exactly as before.

Today the 360-degree prism feature reaches the device through `ProxyObject.getPrism360DegreeTarget()` in three places. The lock mode getter reads `getTargetLockMode()` and maps it with `TargetLockModeMap`. The setter first checks the value against the supported list, throwing an `ArgumentException` naming `value` if it is not there, and then calls `setTargetLockMode`. `ListSupportedTargetLockModes` maps each driver mode back to the public enum. The proxy side probably now exposes `getPrism360DegreeTarget` as a static member on `ITargetProxy` that takes the proxy instance. Every call site therefore has to become `ITargetProxy.getPrism360DegreeTarget(ProxyObject)`. I will not add a local wrapper or extension method that keeps the old shape, because the sibling features (advanced prism, green laser, direct reflex, multi-track, laser pointer) are being switched to the same explicit static form, and consistency matters more here.

The change is purely mechanical, so the mapping, the validation order and the exception message stay as they are. A test should pin down three things. Reading the lock mode after setting a supported value gives back that value. Setting an unsupported mode throws `ArgumentException` before anything reaches the driver. `ListSupportedTargetLockModes` returns the mapped modes. It is also worth a look for any remaining instance-style accessor calls elsewhere in the bridge.